When a pooled projectile weapon such as the pencil is thrown again after being recycled, it keeps state from its last flight. It should behave like a fresh throw, flying and sticking to the wall it hits, so that pooled weapons can be reused.

RecycleObject.Get moves the object to the new position and rotation and reactivates it, but it does nothing to any flight or collision state on ProjectileWeaponScript. That state was set on the previous throw, probably whether it already stuck or was parented to something. A pencil that comes back from the pool therefore probably won't stick to a wall the second time. I'll have Get look for a ProjectileWeaponScript and, if there is one, call its Reset after SetActive(true), so the re-arm happens once the object is live. Doing this in Get rather than in Recycle means the object is put in order at the moment it is reused. Plain pooled objects without the component are left alone. Reset is expected on ProjectileWeaponScript; I still need to check that it clears every field the last flight changed.

The boss test should build the pencil prefab as a ProjectileWeaponScript with RecycleObject attached. It should destroy the weapon and tap again, then check that the same object is active. Then it should send OnCollisionEnter with a wall-tagged collider and check that the wall becomes its parent.